The content-stream parser that `ViewStream`, form parsing, text-fragment extraction and `RedactionContentParser` rely on is called `XmlFileInfo`. That name suggests XML file metadata, which misleads anyone reading or maintaining the code. Give it a name that says what it does, and change nothing about how it behaves.

`ViewStream` keeps a `textParser` field and builds it from the graphics state in its constructor, using a class named `XmlFileInfo`. That class derives from `TreeNodeTree` and has two constructors: a parameterless one and one that takes a `PdfGraphicsState`. Other code uses it too. The form handling builds one per form, text extraction passes it as the generic argument to `ExtractPageTextFragments<T>`, and `RedactionContentParser` inherits from it. Nothing about it involves XML or files. The name is simply wrong for what the class does. Why it has that name is unclear.

I'm renaming the class to `StyledTextContentParser` rather than adding a wrapper or an alias. An alias would leave the misleading name in place. The class is internal, so no outside caller depends on the old name. Every place that refers to it has to change together: the class and both constructors, the field type and the construction in `ViewStream`, the form parser, the generic argument, and the base of `RedactionContentParser`. The generic constraint still needs `new()`, and the parameterless constructor keeps that satisfied. This is a pure rename, so the existing parsing and extraction tests should pass without any change.